The stage-clear checks on noencount compare against the sentinel written in exponent notation (1.999999e+06f). That makes it hard to tell that the sentinel is 1999999 and that the exact equality test is valid. Make the sentinel read plainly everywhere it is checked, without changing behaviour.

In this file, two places decrement teki_total. When the count reaches zero and noencount[stage] equals 1.999999e+06f, they set the entry to 999999f. The value really means 1999999, and the comment above the first check already says so. It also explains that 1999999 is below 2^24, so the float compare is exact. The literal itself hides this. A reader could suspect rounding, or mistake the value for something near 2e6. Writing 1999999f gives the same float bit pattern, so behaviour is unchanged. I prefer it to adding a tolerance-based compare, which would wrongly suggest the value is inexact.

The other file has the same check written as 1.999999E+06f. That comment claims the compare depends on the literal being stored that way. I'll update that check to the plain literal too, and reword its comment to the 2^24 explanation. Wherever 1999999 gets assigned is probably worth a look for the same spelling. A test should confirm that clearing the last enemy still moves 1999999 to 999999, and leaves other values alone.